The like-page browser overlay sits in the wrong place: its screen position adds the owner window's origin to a window position that is already on the screen, so it drifts by the owner's offset. When the window has no Owner, setup throws and no browser is created. Then closing the window also throws. Both should work.

In Window_Loaded I compute the overlay position as Left + p.X + Owner.Left (and the same for Top). Left and Top are this window's coordinates, which are already screen coordinates, so adding Owner.Left and Owner.Top counts the owner's offset twice. With Left 100, p.X 20 and Owner.Left 50 the overlay lands at 170 when it belongs at 120. A null Owner makes that line throw, the catch only logs, and wb never gets assigned. I'm dropping the owner terms instead of guarding Owner for null, because the sum is wrong even when an owner exists.

The remaining gap is CloseBtn_Click, which calls wb.Dispose() without checking. If Window_Loaded failed before creating the overlay for any other reason, closing the window hits a null wb. So I dispose only when wb isn't null. The memory-release code after it stays as is. A test should place the window with and without an owner and check that the overlay lands at Left + p.X, Top + p.Y. It should also check that closing after a failed load doesn't throw.